Hair and beard colours marked NPC-only in the colour data are still treated as valid for players. They are left out of the player colour list, but the per-colour validity check ignores the flag. Players should not be able to use NPC-only hair colours, the same as with skin colours.

When hair and beard colours are loaded, each line's fifth field becomes npcOnly. That value only decides whether the colour is added to the PC list. The template itself is built with the four-argument CColourTemplate constructor, so its m_npcOnly is whatever that constructor defaults to. getHairColourIsValidForPlayer reads m_npcOnly from the template, so an NPC-only colour can pass that check even though it is kept off the PC list. The comment even calls this out as a difference from skin colours.

The fix is to pass npcOnly into the five-argument constructor, the way skin colours apparently already do. The flag then lives on the template, and the list membership and validity check can't drift apart. Keeping the separate PC-list add as it is stays harmless. I'll rewrite the comment to match the new behaviour. A test should load a hair colour marked "1" and assert that getHairColourIsValidForPlayer rejects it while a "0" colour is accepted. It should also confirm that the NPC-only colour is still absent from the PC list.